KeyedDB duplicates the row iteration, key extraction and add/remove bookkeeping that DataTable already has, and it lets subclasses override how a key is read from a row. It should reuse DataTable's machinery instead, so both tables behave the same, without losing that ability to customize key extraction.

DataTable already walks rows through Rows(orgDatas, _keyField), looks each key up in Datas, creates a data object on a miss, calls the abstract Decode, and raises OnRemoved on removal. KeyedDB keeps its own dictionary, its own Rows helper and its own update and remove loops, so a fix made in one table would not reach the other. The only thing KeyedDB really adds is that each row decodes itself, plus a virtual KeyOf so subclasses can read composite or differently typed keys. DataTable builds the key inline with Convert.ChangeType in both the update and remove paths, which leaves nothing to override.

I'll move that conversion into a protected virtual KeyOf on DataTable and call it from both loops, so a subclass gets the same key whether it is adding or removing rows. KeyedDB then derives from DataTable, passes keyField to the base constructor, and overrides Decode to call data.Decode(row). Callers that used KeyedDB's Datas, Get, UpdateDatas or RemoveDatas probably need a look, to confirm that DataTable exposes compatible members and signatures. A test should check that an overridden KeyOf is used for both insertion and removal, and that the default still converts _keyField's value to TKey.